The battle-start tests, along with several other test classes, are flaky on a busy machine. They wait for network-fed work by stepping the engine a fixed number of times. That work includes the patch download finishing, the battle phase beginning with an enemy in the zone, and the first wave of a floor being printed. When the local server or the machine is slow, the step budget runs out before the data arrives, and the assertions that follow fail. The waits should tolerate slow machines: keep stepping until the condition holds, within a generous real-time limit, rather than for a set frame count.

Right now each wait is a loop that calls EngineHost.Step up to 600 times and stops early once the condition holds. One example is the PatchManager status reaching DONE. Another is Labyrinth.BattleZoneEnemy being non-empty with a non-null first entry while isDuringBattlePhase is set. The floor test is different: it simply calls Program.Run(300, printed.Add) and then asserts on the printed lines. The data behind these conditions comes from LocalGameServer over the network. Stepping the engine advances simulated time, not wall-clock time, so on a loaded machine 600 steps can finish before a response lands. A bigger frame count would only move the threshold.

The fix is to bound each loop by real time. Each loop computes an end point of DateTime.Now plus 60 seconds and keeps stepping while the clock is before it and the condition is unmet. Step sizes stay as they are, 1/60 for the patch and 0.02 for the battle. For the floor test there is no state flag I can poll cheaply, so I poll the printed output itself. I run Program.Run in chunks of 10 until a line containing ": wave 1/" appears, then let the existing exact-line assertion check the content. Running in small chunks means the wait overshoots by very little once the wave shows up.

The same pattern recurs in the tutorial, login, co-op room, locale and round tests, so I change those too. After a timeout the loops simply fall through, and the existing assertions report the failure, such as the GamePlay scene check or the wave line. The LocaleTests assertion on DONE still includes the server's requests, which helps diagnose a timeout. Loops that wait on purely local state, like the login callback in this file, can stay frame-bounded for now.